Saving the PA55 price list to a file has two problems. Rows whose last fields are empty lose them: "PA55*1*0*12*150**" is written as "PA55*1*0*12*150". That leaves too few fields for the PC1 conversion and differs from the other save paths. Saving also swaps the form's table for a new sorted copy, so it no longer matches the grid's data or the table the form was given. The file should keep every field, in Row_ID order, and saving should leave the form's data untouched.

In the save handler, I sort dt_EVA55 by Row_ID through a DataView and then assign dv.ToTable() back to dt_EVA55. The file must follow Row_ID order whatever sort the operator chose in the grid, so sorting is right. The reassignment is the problem: from then on dt_EVA55 is a new table, not the one the grid is bound to or the one passed into the constructor, and everything afterwards works on that detached copy. The EVA50 save path has the same pattern and needs the same fix. I put the sorted result in a local dt_Sorted and build the file from it, and leave dt_EVA55 and the grid binding alone until the reload that follows. Rebinding the grid to the copy would also work, but it would still cut the link to the caller's table, so a local copy is the smaller and cleaner choice.

The second bug is in how each line is built. Every non-ID, non-Row_ID column adds its value plus '*', and then TrimEnd('*') removes every trailing asterisk, not just the last separator. Empty trailing columns disappear, and Convert_PA55_to_PC1_String reads fewer fields than it expects; an empty second price is no longer field 5. The other write paths remove exactly one '*' with Substring, so I do the same here. The risky case would be a row that adds nothing, but such a row would already fail under TrimEnd, so behaviour there does not change.

A test should save rows whose last values are empty and check that each written line keeps its inner empty fields and ends with one '*' fewer than was built. It should also check that lines come out in Row_ID order after the grid is sorted another way, and that dt_EVA55 is still the same object as the grid's data source after the save.